The connection setup form in the Xo4Unit UI still uses designer default names for its captions: label1 through label5. Nobody can tell from the name which label is which. The localization code already sets one of them (the serial port caption) by writing to label3, which is easy to misread and easy to break when anyone touches the form. I want every caption on this form to have a name that says what it labels: serial port, IP address, Ethernet port, packet receive timeout, and max invalid sequence number packets. The form must look and behave exactly as it does now.

The designer file declares five Label fields with generic names. label3 is the "Serial port:" caption in serialConnectionGroupBox. label2 ("IP:") and label1 ("Port:") sit in ethernetGroupBox. label4 ("Packet receive timeout in milliseconds:") and label5 ("Max invalid sequence number packets allowed:") sit on tab_AdditionalSetup. Elsewhere on the form the controls already follow a descriptive pattern, such as lb_Status and lb_KeepAliveSkip for labels, and comboBox_serialPorts for other controls. These five are the only ones left with default names. That is the whole problem: the names carry no meaning, and code that refers to them is hard to read.

I'll rename them to match the existing lb_ prefix: lb_SerialPort, lb_IpAddress, lb_EthernetPort, lb_PacketReceiveTimeout and lb_MaxInvalidSeqNoPacketsAllowed. The last name mirrors the text box it describes, maxInvalidSeqNoPacketsAllowed, so the pair is easy to spot. I considered leaving the fields alone and adding comments, but the names would still be wrong wherever they are used. I also considered a looser scheme like serialPortLabel. I'm sticking with the prefix the form already uses so everything stays consistent.

A rename has to reach every place the designer mentions each label. That means the field declaration, the instantiation in InitializeComponent, the Controls.Add call on the parent group box or tab page, the property assignments, and the section comment. The Name property string matters too. I'll update it to the new identifier so the designer doesn't reconcile it back, and so anything that looks controls up by name sees the new name. Location, Size, TabIndex, AutoSize and Text values stay exactly as they are, so layout and tab order don't change. The order of the Controls.Add calls stays the same, which keeps z-order the same.

Outside the designer file, the localization routine in the form's code-behind assigns label3.Text from Strings.STR_SERIAL_PORT. That line has to switch to lb_SerialPort or the build breaks. I'll search the project for label1 through label5 in anything tied to this form, such as event handlers, enable/disable logic, or other partial-class code, and fix each hit. I'll also check the .resx file, if the form has one, for entries keyed to the old names. Another form may well have its own fields with the same default names, so I'll only change matches that belong to this class. Editing by hand rather than through the designer's rename is fine, as long as the form still opens cleanly in the designer afterwards.

One thing I notice: only the serial port caption is localized in the lines I have in mind. "IP:", "Port:" and the two Additional Setup captions keep their hard-coded English text. Localizing those is a separate task, and this rename leaves their behaviour exactly as it is. The new names will make that later work easier.

Testing is mostly a compile check plus a quick visual check. The project must build with no remaining references to the old names. The form should open in the designer without errors. At runtime the serial port caption should still show the localized STR_SERIAL_PORT text, and the other four captions should show their current text in the same positions. If UI tests look up controls by Name, they should now find the new names. I'll also confirm that tabbing through both tabs follows the same order as before.